Two local variables in the trader UI code have names that do not say what they hold. `star0` is the RectTransform of a copied star icon that gets placed at a cost position. `back0` is the rect of the "Totals" inset panel, and it is the parent for the heading and the bonus rows. The trailing zero suggests a first item in a series, which is not what they are, and this makes the layout code harder to follow. Please rename them to descriptive names so anyone reading or editing these layout blocks can tell at a glance what each one refers to. Behaviour must not change.

In the star-placing block, the code casts `copy.transform` to a RectTransform and stores it in `star0`. It then pins anchors and pivot to the top-left vector `tl` and sets the anchored position to `costX` horizontally and `-y - 4f` vertically. In the totals panel, `back.rectTransform` from `QuestSkin.Inset("Totals", ...)` is stored in `back0`. That rect is then passed as the parent to `QuestUi.Label` for the "Heading" label and for each "Row" label in the two-column grid. The `0` suffix says nothing useful and hints at indexing, so the code reads worse than it should.

I plan a pure rename: `star0` becomes `starRect`, and `back0` becomes `backRect`. These names follow the source object's name plus the type of handle it is, which matches the `rectTransform` property being read. I considered dropping the locals and writing `back.rectTransform` inline at each call. I'm keeping a local because the rect is reused for the heading and for every row in the loop, so a named local keeps those calls short. The star local is used for four property writes, so keeping it there is also cleaner than repeating the cast.

Both variables are block-local. `back0` is declared before the loop and used inside it, so every use inside that method must be renamed together: the heading label and the row label both take it as their parent argument. I should check that `starRect` and `backRect` don't clash with other locals in the same scopes. The compiler will report any leftover reference to the old names. No test should be needed beyond building and a quick look to confirm the star icon and the totals panel still lay out the same, since anchors, pivots, positions and sizes are all untouched.